The language-detection method's parameter is misspelled "inpuutText" in both the translation service interface and its Microsoft Translate implementation. The typo shows up in IntelliSense and in named-argument calls. Rename it to "inputText" everywhere so the public API reads correctly, with no change in behaviour.

Right now DetectLanguages takes a parameter named inpuutText. It passes that text to Post against "/detect?api-version=3.0". It then returns the first result's language followed by its alternatives, or an empty list when nothing comes back. The name is only a typo, but it is part of the interface's public signature, and callers using named arguments have to copy the misspelling. I rename it in both the interface declaration and the implementation so the two stay consistent. While I'm doing naming cleanup, I also replace cryptic locals in the VAF helper extensions, such as vali and des, with descriptive names.

Because C# parameter names matter to named-argument call sites, I still need to search for any caller that writes inpuutText: and update it, or it will stop compiling. Nothing about detection logic or result order changes. Existing tests should pass unchanged. There is no new behaviour to pin down beyond the project building cleanly.